Looking up a custom formula's source step in the result tree throws a null reference when the tree contains a node without a step, such as the root. Also, the "data not ready" error names only the variable. Lookups should survive such nodes, and the message should name the source step too.

Today the lambda passed to resultTree.TraverseTree reads n.Step.Id with no null check. Any node whose Step is null makes the lookup throw instead of carrying on. That plainly includes the tree root, which the new test bench uses as a parent with no step. The check that follows already handles node.Step == null, so the intent was clearly to tolerate such nodes. The smallest fix is to switch to n.Step?.Id, which compares null against step.Id and moves on. The same lookup in the custom formula calculator's node finder needs the identical change.

The CustomFormulaDataNotReady message gains variable.DataSourceStep.Name as a second argument. The resource string needs a {1} placeholder to show it, which I still have to check. This argument assumes DataSourceStep is non-null when that branch is reached; I should confirm that. A test should run a custom formula under the root and assert the error message text.